The cross-promo start-up check still compares the plugin's game state against the old GameState type and its IN_APP value, while the rest of the plugin now works with the shared PMGameState. The cross promo should follow the same game-state rule as the other ads: it must not pop up over a player who is in gameplay.

On first init, PMCrossPromoMechanism shows the cross promo only if PM_CP_START_ON is not "FALSE", ads are not blocked after an in-app purchase, blockAllAds is false, PluginManager.GetGameState() is not GameState.IN_APP, and the start count has reached PM_CP_AFTER_WHICH_START. The background-return logic in PlatformPluginManager now compares against PMGameState.gameplay directly rather than through PMAdManager. So GetGameState probably returns PMGameState now, and the old comparison no longer fits the type the plugin uses. The enum sits in the PM.iOS namespace, so this file needs that using directive. I'll confirm what GetGameState returns before relying on it.

I am not mapping IN_APP to a similar-sounding value. Instead I compare against PMGameState.gameplay, because the background handler already treats gameplay as the state in which ads must not interrupt. That keeps the two entry points consistent. It is a real behaviour change: the cross promo will now be held back during gameplay rather than during an in-app purchase flow. All the other conditions stay as they are. A test should pin down that with every other condition met, the cross promo is skipped when the state is gameplay and still shown in other states. It should also check that a second init does nothing.